When the time check answers before the display loop's first tick (the loop has made its codes but shown none yet), the current step's code is shown at once and dropped from the list. The loop's first tick then shows the next step's code, so the current code is skipped. The current step's code should stay first in line for that first tick to show.

In TimeCheckThread, after the new serverOffset is applied, the code records tokenCache[0] as the next in line whenever the list is non-empty. It then calls generateOTP. If the new first code differs from that recorded code, it writes the new code to token_label and removes it from the list. This works once the loop is running. Before the first tick, though, the list is still the full batch that generateOTP made, so its first entry is not something a tick is waiting to show. When the offset changes, as it does when a test starts from -300, the codes differ. The current code is then shown early and removed, and the first tick shows the following step.

I treat a full list, where Count equals numberOfTokensCached, as "nothing shown yet", so the next-in-line code is null. The immediate show then depends on the next-in-line code being non-null rather than on the list being non-empty. I still need to check that nothing else refills the list to full mid-run, because that would suppress a needed immediate show.

The test stays clear of step boundaries, sets the offset to -300, and generates the codes. It runs the check on a thread while pumping messages, then asserts that tokenCache[0] is the current step's code.